The main scene's settings and Facebook buttons are not really wired up. Our tests only reach the Facebook bind dialog by opening it by hand and setting the Facebook user id directly, so the real sign-in path is never exercised. Pressing Facebook in the settings should sign in and bind the account straight away. If that account already has progress of its own, it should offer to bind anew or load the old progress. Closing the settings after loading must not leave the UI refusing input. Separately, a daily gift that has been taken must not show again on a later start.

Today the Facebook test in ProtocolTests skips the whole front end. It calls settingFrame.OpenFrame, digs the BindNewOrLoadOld dialog out with GetComponentInChildren, calls OpenUI on it, and assigns Player.fbUserId itself. No settings or Facebook button is pressed and no Facebook sign-in happens. The daily gift test stops once the gift is confirmed, so nothing checks that the gift stays gone on a later start. OpenMainScene is a private helper in this class, and the reworked language test in DataTests also needs to leave a level for the main scene.

The missing piece is a real path from a button to the bind. I plan to give UDPMain a settings click and SettingFrame a Facebook click. The Facebook click signs in, sends the bind request, and branches on the reply. Result code 1 shows hint 1007141. ErrorCode.AlreadyBound opens the dialog. Anything else, including a failed sign-in, shows 1007142. GameProgressControl already holds the sign-in code, but it is tangled with Transfer. I'll split it into its own method that takes success and failure actions, and have the existing transfer call it. Opening the dialog on every press would be simpler, but it is wrong: a fresh account with no progress should just bind, with nothing to choose.

The dialog currently lives inside the settings frame. Loading old progress closes the frame, which deactivates the dialog mid close-tween. I suspect that is what can leave UICamera.ignoreAllEvents stuck. So the dialog moves beside the frame, and the frame keeps a reference to it as bindNewOrLoadOld. That means the refused-gift test can no longer find the dialog as a child and must use that field. For the gift, ActiveMainScene should hide the festival view explicitly rather than rely on its initial state.

The new Facebook test registers two earlier accounts, "old" and "older", each with its own Facebook id and 777 coins. That lets one run cover all three branches:
- A new id binds directly. The test waits for hint 1007141 and checks our player's fbId.
- The old id brings up the dialog. Choosing bind-new moves the id to us and clears it from the old player.
- The older id brings up the dialog again. Choosing load-old must close both the frame and the dialog, leave ignoreAllEvents false, switch playerGUID to "older" plus the guid, and show 777 gold.
The test name should say it covers binding, binding anew and loading.

The gift test then clears the game, brings the servers back, and starts again. On opening the main scene, mainScene must be active at once, and no "Festival" object may be found. That is the actual regression to pin down: the taken gift must not reappear.

OpenMainScene moves up into GameTest as a protected static, unchanged, so both test classes share it. What still needs a look is whether ClearGame keeps the saved data the restart relies on. It probably does, given the gift state is server-side. I'll confirm it while running the test.